The Oracle task list window only shows the tasks that exist when it is first loaded. If I save a new task, or delete one, while the list is open, the grid keeps showing stale data until I close and reopen the window. The list should refresh itself whenever a task is saved or deleted, so it always matches what is stored. The property panel beside it should keep its fixed set of labelled rows and not be affected by the refresh.

Right now the form's load handler does everything in one block. It reads the Oracle tasks through a `local` instance into `dataGridView1`, and it also adds the 11 labelled property rows to `dataGridView2`. Nothing runs that code again after load, so the task grid is a snapshot. The save and delete paths go through `DbHelper.load_all_work_list`, which is the natural place to announce that the list changed. This form just needs to subscribe to that.

I'll pull the task-grid fill into its own `load_work_list` method. Load calls it once, then builds the property rows. The property rows have to stay outside the reload path. The cell-click handler writes rows 0 to 10 and expects exactly 11, and calling `Rows.Add` again on every refresh would keep growing the grid. The fill code already starts from `d.Rows.Count`, so it probably handles repopulation. I should check that it clears or reuses rows rather than appending duplicates.

In the constructor, after `InitializeComponent`, I subscribe a handler to `DbHelper.work_list_changed`. It marshals onto the UI thread with `BeginInvoke` and only when `IsHandleCreated`. The event may be raised from a worker thread, or before the window exists, and `BeginInvoke` throws without a handle. The event is static, so I unsubscribe on `FormClosed`. Otherwise closed forms would leak and still receive callbacks. A test should create the form, force its handle, save a task, and call `load_all_work_list`. After pumping messages, it should check that the new task name shows up in the first grid row.